The torus mesh maker reports a wrong bounding box whenever its frame is turned away from the world axes. The box is built from two frame corners taken as min and max, so after rotation it can miss parts of the ring. Culling, picking and zoom-to-fit then treat the torus as smaller or shifted. The reported box should always contain every vertex of the torus, whatever the frame's orientation.

Today the torus maker works out the mesh box from the frame. It offsets `po` by `vx` and `vy` times `majorRadius+minorRadius` and by `vz` times `minorRadius`, once subtracting and once adding, and passes the two points to `RangeF3D` as min and max. That only holds when `vx`, `vy` and `vz` line up with the positive world axes. Once the frame is turned, a component of `pmin` can be larger than the same component of `pmax`. Even when it isn't, the segment between those two corners says little about how far the tilted ring reaches along each world axis, so the box can leave parts of the mesh outside it. The cylinder, quad and box makers have the same flaw and are being fixed at the same time.

I could project the analytic extents onto the world axes. But the vertices are already computed in world space inside the loop, so I start from `RangeF3D.Empty` and call `Extend` with each vertex's float X, Y and Z, right after they are assigned. Every triangle lies inside the convex hull of its vertices, so this box holds the whole mesh. It also follows the vertices actually emitted, with no analytic formula to keep in step. I still need to check that `Extend` on an `Empty` range takes the first point as both min and max, and doesn't merge it with some default value. A test should build a torus on a tilted frame, for example one turned 45° about an axis, and check that every emitted vertex lies inside the reported mesh box. It should also check an axis-aligned frame, where the box should roughly match po ± (major+minor) in the plane and ±minor along the axis.